The tax-declaration controller code is full of casts that do nothing: entities are cast to IDataEntity before they go to AAMSAccessRemote, the header and list UI fields are cast to the types they already have, and text-box controls are cast to scTextBox only to read and write Text. Similar clutter sits in the related list controller and the flex-grid view. This noise makes the code harder to read and review. It should be tidied up so each call states only what it needs, with no change at all to what the screens do or send to the server.

Right now the tax controller calls AAMSAccessRemote.SaveData, SearchData (always with type 41) and RebuildTaxList. Every call casts m_dataEntity or tax_entity to IDataEntity first. The method that gathers header and list input casts tax.aamsTaxHdUI to AAMSTaxHdUI and tax.aamsTaxListUI to AAMSTaxListUI. Then, for each matching control in myIAAMSTax.Controls, it casts to Renlera.Common.SmartControl.scTextBox four times just to strip "\n" and trim the Text. None of these casts changes a value. They only make each line longer.

The cause is plain redundancy. The entity types can already be passed where IDataEntity is expected, so the compiler converts them implicitly. The aamsTaxHdUI and aamsTaxListUI fields probably already have the declared UI types. Text is a member of Control, so reading and writing it needs no narrower type. I can drop each cast and keep every call and assignment the same.

A few things need a look before I trust that the behaviour stays identical. First, overloads: if SearchData, SaveData or RebuildTaxList has another overload that takes the concrete entity type, dropping the IDataEntity cast could make the compiler choose it. I have to confirm there is only the IDataEntity signature, or that any other one does the same thing. Second, Text: if scTextBox hides Text with a new member instead of overriding the virtual one on Control, calling through Control would skip its logic. I need to check how scTextBox declares Text. Third, the loop over controls: the old cast would throw if a non-scTextBox ever got through. That check disappears now, so the guard that picks these controls has to stay a real type check.

I prefer removing the casts over other tidy-ups, such as typing the loop variable as scTextBox or adding a helper for the newline-and-trim step. Those would restructure code, while this only deletes noise. The newline handling stays as it is: if the text contains "\n", every "\n" is removed, and then the text is trimmed.

The same clean-up belongs in the sibling files so the style stays consistent. In the list controller, the parentheses around uiTaxHd.textBoxSEQ_NO go away. The scTextBox casts on the arguments to ClientCommMethod.Switch_Control for LIST_G_NO, CODE_T_S, G_QTY, G_UNIT, DEC_PRICE, REF_VALUE and ORIGIN_COUNTRY go too, since the other fields in that method are already passed without a cast. Its trimming loop loses its casts in the same way. In the flex-grid view, the (int) 0 casts in the AutoSize call become plain 0, and the ToString() on ColumnName is dropped because ColumnName is already a string. For Switch_Control I should check that it takes a type the text boxes already satisfy, and that no other overload gets chosen.

No new behaviour is added, so a test should show that nothing changed. Saving a tax header should still fill textBoxSEQ_NO with the sequence number the server returns. The list_type -113 and -114 searches should return the same tables. RebuildTaxList should still show errMsg and return false when it fails. A header text box holding "AB\n " should end up as "AB" after gathering, and the list screen's trimming should give the same result. The build must compile with no new overload-ambiguity warnings.